When a closing overlay hands control back to the menu, the menu is always rebuilt as if the player were in the kitchen. On top of a minigame, it should offer a way back to the kitchen instead of quitting. In the kitchen it should still offer to quit.

Right now the overlay's close handler plays its sound effect and re-initializes _parentGame.Menu with the fixed flags true and false. It then clears layer 3 and puts the menu on layer 2. That hard-coding fits the kitchen, but when the stage on layer 1 is a minigame, such as the memory game, the menu still comes up with kitchen behaviour. The player then gets the wrong button. The scene on layer 1 is the one thing that tells these cases apart, so I derive the flags from it. If StageLayer[1] is kitchen.Kitchen, the menu gets true and false as before. Otherwise it gets the inverse. A simple type check is enough here and avoids threading a new parameter through every caller.

The existing comment already notes that layer 1 must hold a stage at this point. If it is null, the `is` check just counts as "not kitchen". The tests should cover both paths. After closing the overlay in the kitchen, the menu should contain an EndButton. After opening and closing the lexicon during the memory game, the menu on layer 2 should expose KitchenStartButton, and clicking it should land back in Kitchen.